The login bonus factory stores the navi character's voice resource and voice set in local variables named as if they were a BGM cue sheet and cue name. Readers mistake them for background music. The names should say that these are the voice resource and voice set, and nothing in the behaviour should change.

The factory reads `naviCharacterVoiceResourceID` from the login bonus into `currentBgmCueSheet`. It sets `currentBgmCueName` to "final" when `dto.isMaxDay` is true, and otherwise to `naviCharacterVoiceSetID`. Both values then go to the `Domains.LoginBonus.LoginBonus` constructor, right after the empty SE dictionary. They are voice data, but the names say BGM, which probably comes from code copied from a music setup. The comment above the ternary already talks about the voice cue, so the names and the comment disagree.

I'm only renaming the locals, to `voice` and `voiceSetID`. The expressions, the "final" override on the last day and the order of the arguments all stay the same. I could also rename the matching constructor parameters or domain properties, but that touches other files. Whether they carry the same BGM naming still needs a look as a separate step. Because the change is only a rename, no new test is needed. An existing factory test, if there is one, should still show that on the max day the voice set is "final" and the resource ID passes through unchanged.